The connectivity-package code in the update manager's business layer is hard to read because its local names and parameter names say the wrong thing. The per-product dictionary of user-chosen package versions is called "skipped" although it holds edited choices. Loop variables and parameters named "version" actually carry package or registry key names. Variables named "applicationStatus" hold product key names, and "applicationDisplayName" holds a ProductVersion value. Several string values are also needlessly passed through ToString(). I want the names to match what the values are, with behaviour unchanged, so future fixes in this area are less error-prone.

The code around saving the connectivity package list reads activeProductList[productName] into a dictionary called skippedConnPackVersions. The comments next to it describe the user choosing a version or the localized "none" entry. So the dictionary holds packages whose version the user edited, not packages that were skipped. The loop over connPacks and the later foreach that appends missing entries both index into it. The "Append skipped and not installed CPs" comment repeats the wrong idea. Renaming it to editedConnPackVersions, with editedCPVersion for the single entry, makes both loops read as "apply the user's edit".

Across the registry helpers, "version" is used where the value is a package name. FilterInstalledApps and GetNonGroupedVersions take lists of such values, and GetAvailableVersions and GetMappedAvailableVersions take a value that is appended to a registry path as a subkey and compared against Resources.strIED650RegName. The foreach loops over filteredApps and over the non-grouped list feed that same value into those helpers and use it as a dictionary key. All of these should become packageName or packageNames. In the IED-type lookup, the query over ConnpackIEDTypeMappingList that is named "version" returns mapping entries filtered by ConnpackName. It becomes packageMappings. In the installed-version lookup, active64BitVer has nothing to do with 64-bit support and becomes activeVersions.

In the three places that enumerate installed product keys, applicationStatus is just subKeys[index] or iedKeys[index], the key name passed to GetProductConfigurationItem, so productKeyName fits. In the PCM branch, applicationDisplayName holds the ProductVersion value and is compared to the PCM registry name, so productVersionValue is clearer. GetGroupKey's aName parameter is the group prefix, and the caller's local is the resulting group key. The iedty/versionDirs1 pair in GetNonGroupedVersions can collapse into one variantVersions dictionary that is filled directly from GetAvailableVersions.

I am only removing ToString() where the value is already typed as string. That covers ElementAt(0) on the string sequences iedTypes and dictionary.Keys, and Last() after Split(). It also covers appvalue.Value on a string-valued dictionary and appVersion where it is a string. Where the receiver may be an object, I leave ToString() alone. That means registry GetValue results, consolidatedConnpackVersion before Split, connpackVersionValue, and activeVersions.ElementAt(0). The existing null checks after GetValue(...).ToString() are odd, but changing them would change behaviour, so they stay as they are.

The care needed here is mostly about scope. Each rename has to cover every use inside its method. The appended-package loop still needs the same call order: Version is set to the display value, then IsForceOlderVersionApplicable runs, then Version is translated via GetRegistryConnpackVersion. The comments there depend on that ordering. Removing the ToString() calls is only safe if iedTypes and the dictionaries really are string-typed, and I should confirm that when compiling. All touched methods are private or local, so no callers elsewhere should need updating. That is probably true, but a build will confirm it.

Tests should show identical results before and after. Saving a list where one package is set to "none" should still blank its version and clear Is64BitCompatible. A package absent from the file should still be appended with its translated registry version. GetNonGroupedVersions should still group names by the text after the fifth character, and still key single-member groups by their full name. The 650 special cases in GetAvailableVersions and GetMappedAvailableVersions should keep their output.